The runtime outcome observation record exposes the wrong set of signals. Its six optional float slots should carry benchmark score, quality score, coherence score, safety score, router hit rate and degradation risk. Code that reads those measures needs to find them on the record under the expected names.

Today `RuntimeOutcomeObservation` is a positional record with six `FSharpValueOption<float>` parameters: `VerifierScore`, `ToolSuccessRate`, `RetrievalQuality`, `RoutingReliability`, `LatencyPressure` and `QualityFloor`. In a positional record the parameter names are also the generated property names and the named-argument names. So any consumer that reads the benchmark, quality, coherence, safety, router-hit-rate or degradation-risk signals has nothing to bind to. The fix is to rename all six parameters to the `obo`-prefixed names. The types, the count and the order stay the same, so positional construction still compiles. The lowercase `obo` prefix is unusual next to the PascalCase records around it. Its reason is unclear, but I match the names that consumers probably expect.

I considered keeping the old names and adding alias properties. I rejected it because the meanings differ: latency pressure is not a router hit rate, so aliases would mislead readers. I still need to check every site that reads the old property names or passes them as named arguments. Because the record is `[Serializable]`, its stored field names change too, so any persisted instances need a look. A test should build an instance, confirm that each new property returns its own slot including `ValueNone`, and confirm that value equality still holds across all six fields.